Three members of the module type enum, dDrive, dSens and dPump, start with a lowercase letter, while every other member around them is PascalCase. Callers have to remember the odd casing, and the members break the naming rules for enum values. They should be renamed to match the rest of the enum, keeping their display labels.

The enum lists module types such as Eva, Burette, ReferenceBurette, SensorCable and SolventManager in PascalCase. Only dDrive, dSens and dPump break the pattern. Their Display attributes already point at DDriveTitle, DSensTitle and DPumpTitle, so the labels are capitalised and only the member identifiers are not. I am renaming them to DDrive, DSens and DPump and leaving the attributes and member order alone, so the numeric values stay the same.

A rename is a breaking change for anything that refers to these members. All references across the solution need updating, and those other files change too. The bigger risk is anything that depends on the member name as text rather than its number. That includes string-based serialization, Enum.Parse or ToString comparisons, saved settings or config files, and XAML or resource keys built from the name. Each of these still needs a look, because an exact-case string match on "dDrive" would silently stop working. A test should check that each renamed member still has the expected integer value and display name. Where names are persisted, it should also check that previously stored lowercase values still load, probably through case-insensitive parsing or a mapping.